In the charging box initializer, the public methods for opening the charging popup straight to the agency, exchange or transfer tab have empty bodies, so calling them does nothing. Callers elsewhere in the game expect these entry points to bring up the charging popup on the requested tab. They should do that even when the popup has not been loaded yet.

Right now ShowPopupAndOpenAgency, ShowPopupAndOpenExchange and ShowPopupAndOpenTransfer are empty. Whatever calls them, probably a button in a scene that carries this initializer, gets no response. The popup's view script, ChargingBoxViewScript, has methods of the same names that pick the right tab. The initializer only needs to get hold of the view and forward the call. The view may not exist yet, since the prefab is loaded on demand. So I need one private helper that takes the action to run on the view. If `view` is already set, it runs the action at once. Otherwise it loads the "ChargingBoxPopup" prefab from the home prefab tag through LoadAssetBundle.LoadPrefab. It parents the prefab under this transform and resets its scale and position. Then it stores the ChargingBoxViewScript and runs the action in the callback. One helper keeps the three methods to one line each and avoids copying the load code three times.

There are edge cases. If the prefab has no ChargingBoxViewScript, the action should be skipped rather than throw. If the method is called twice before the load finishes, the popup could be loaded twice, which I should keep in mind. The file needs the AssetBundles namespace. A test should check two things: a first call loads the prefab and opens the right tab, and a second call reuses the existing view.